On Mono, printed or previewed pages draw image shapes in the wrong place. The diagram's unit pictures land up and to the left, off the page's offset, instead of where their pipes end. Images should sit where the page layout puts them, the same as on .NET.

SdoImageShape works out three destination points, destPs, and calls g.DrawImage with them and a source rectangle covering the whole image, with or without imageAttr. Each page is placed with TranslateTransform. libgdiplus ignores the world transform for this three-point DrawImage overload, so the image comes out at its untranslated position. To get around that, I take g.Transform and map destPs through it myself. Then I reset the transform, draw, and put the saved matrix back. That works for any transform, not just a translation, and it only touches this one call, so the shape's other drawing still goes through the normal transform. SdoDivideImage has the same problem: each of its tiles is drawn with the same overload, so its tile points need the same mapping. There I reset once around the loop and restore afterwards. The restore comes before the interpolation and pixel-offset modes are put back.

For the test, the previewed diagram page should show the picture's grey frame just next to the highest and the lowest pipe pixels. That shows the unit pictures meet their pipe ends instead of being shifted up and left.